When a user picks an unsupported image, hits a world file error, or cancels the file or folder dialog in the property grid, the existing property value is wiped to null. The editor should instead keep the previously set value on cancel or error.

This is a UITypeEditor whose EditValue override shows a dialog and returns the chosen value. On the failure paths it returns null: when the image type can't be recognized (it sets mgw.ImageType to ImageType.Unknown and shows "Invalid Image Type"), when reading the world file throws (the "World File Error" box), and at the end when no directory name is returned. The property grid treats the return of EditValue as the new value, so null clears whatever path the user had. The convention for editors is to hand back the incoming value argument when nothing changes. So on each of those three exits I return value instead of null.

There is a catch on the unsupported-type path. mgw.ImageType is already set to Unknown before the return. Returning value doesn't undo that, so the object may stay half-changed. I'll keep that in mind and check what else touches mgw before the world file branch. A test should confirm that cancelling or hitting an error leaves the property holding its earlier value, not null.